In the tileset settings panel, saving with a tile width or height that is not a number does nothing visible. The panel just stays open and the user gets no explanation. The user should be told that saving the settings failed.

The save handler copies the name, tile width and tile height into tilesetSettings exactly as typed. A bad size only fails later, when instantiateTileset's int.Parse throws. The empty catch swallows that exception, and because gameObject.SetActive(false) comes after the failing step, the panel stays open with no feedback. That looks like a dead button. The create panel reports problems through MainEditor.progressBar.ShowMessage, so I use the same channel here: the catch shows "Не удалось сохранить настройки тайлсета!" and the panel stays open for correction.

I could add TryParse validation like the create panel's. But the catch here covers every failure in the block, not only parsing, so one general message catches them all with the least churn. I also update the comment that says the catch hides the error.

Two points still need a look. The fields are already written before the throw, so the bad values probably remain in tilesetSettings. A size of 0 or below parses cleanly, so whether it fails downstream is unclear.

A test should pin down two things. A non-numeric width shows the message and leaves the panel open. A valid save closes the panel as before.